In the Translate button handler, the local holding the active Word document is called `currentVstoDoc`, which suggests a VSTO-specific wrapper when it is just the plain active document. Please give it a clearer name so the handler reads accurately. Behaviour must not change.

`TranslateButton_Click` takes `Globals.YdWordAddIn.Application.ActiveDocument` into a `Word.Document` local named `currentVstoDoc`. It uses that local in two places. First it refuses to go on, with the `MbNeedSave` warning, when `File.Exists(FullName)` is false or `Saved` is false. Then it passes `FullName`, quoted, in the `-fileName` argument to `Process.Start`. Nothing about the object is VSTO-specific; it is the ordinary interop document. So the "Vsto" in the name misleads anyone reading the handler. I'll rename it `currentDoc`.

This is a pure rename inside one method, so every reference in the handler has to change together or it won't compile. The existence-and-saved check, the quoting, and the `Win32Exception` handling stay exactly as they are. I should still search the rest of the project for the old name in case it shows up elsewhere, though it is probably a local only. No new test is needed. Any existing checks on the unsaved-document warning and on the argument format should pass without change.